The patent-unit search block cannot yet hand its range over as a structured search object; it only writes its range into the parse XML. Other blocks, such as the comment block, are gaining this. The unit block should report the unit name, its range in the base unit and the whole-family setting, so the new search path can consume it. It should also build against the renamed shared namespaces.

Today SBpatentunit only contributes through MakeGlobXML. That method writes one patentunit column with d1 as the unit name and d2 and d3 as the minimum and maximum. A missing minimum is written as 0, and a missing maximum takes the minimum. Nothing returns a SearchBase, so the block cannot take part in the GetSearch route that SSBApplicant already uses and that SBComment is gaining. At the same time, the shared namespaces move. IxsaLix.Diagnostics becomes Common.Diagnostics, and the Common.Parse parameter type becomes DownLoadCommon.Parse, so the MakeGlobXML signature has to follow.

I will override GetSearch the way SBComment does. It calls CheckIsValid first, then fills a patent-unit search with m_selectedUnit.Name and IncludeWholeFam. The values are scaled by the selected sub-unit, 10 to the power f10 times f, so that consumers always receive base units and never the sub-unit the user typed in. The doc comment should state the same completion rule as MakeGlobXML. I still need to check how the code reads m_minvalue and m_maxvalue when one of them is missing, so that this rule really holds. Tests should pin a sub-unit conversion, the missing-minimum case and the missing-maximum case, and the full-family flag.